The statistical table report shows the wrong period title. The label it shows for the "daily", "monthly" or "Yearly" range is off by one from what the user picked in the report range dropdown. The title must match the selected range, so that people reading the report are not misled about the period it covers.

Today the code picks `configreport.sTableName` from `cboReportRangeSelection.SelectedIndex`. Index 1 gives "daily", index 2 gives "monthly", and any other index, index 0 included, falls to the else branch and gives "Yearly". The dropdown items are probably ordered daily, monthly, yearly starting at index 0, so each label comes out shifted by one. A daily report gets titled yearly. The fix keeps the if/else-if/else structure and reassigns the strings: index 1 becomes "monthly", index 2 becomes "Yearly", and the else branch becomes "daily". I still need to check the actual item order in the combo box and confirm how other parts of this form read the same index.

I could switch to reading the selected item's text, but the keys go through `PopulateMultilangual`, and translated item text would not map reliably to those keys. So I stay with the index mapping. One edge case: a `SelectedIndex` of -1, with nothing selected, now falls through to "daily" and no longer to "Yearly". A test should pin index 0 to daily, index 1 to monthly and index 2 to Yearly in the title passed to `Statistical_Table`.